Three read requests for gross profit forecasts (compatible forecasts, a job's data prices on a forecast, and the responsible employees for a forecast data row) are currently answered by handlers spread across other service classes. They should be answered by this service, next to its existing handlers, with the same results and access checks as today. Callers should see no difference. What matters is that these reads stay reachable as the finance administration module registers this service, and that the request behaviour can be exercised through the module.

Today the handler for ProfitForecastsCompatibleRequest sits in one service class, ProfitForecastDataPricesRequest in that same class further down, and ProfitForecastDataResourcesRequest in a third. Each is a self-contained Get method using Db, checkUserAccountType, GetCompanies, checkForecastFinanceAccessAsync and MessageException. I want all three on this service. Probably that is the class the module host resolves for these routes, though I still need to check how the module registers the classes. The move should carry the bodies over unchanged, and each original should go away so no request type ends up with two handlers.

The compatible-forecasts logic stays as it is. It returns an empty list unless MethodId is positive and Companies is non-empty. It selects forecasts with the same method, the same currency and a non-null Companies value, parses each with GetCompanies, and keeps those whose company count equals the request's and whose every company is in the request. If any match, a second query fetches them by id through WBIn. That query is skipped when nothing matched. The existing comments describe this, including the caveat about duplicates, so I keep them so they stay with the code.

The prices handler keeps its order. It throws CouldNotUpdateProfitForecast when the forecast is missing and returns an empty price list before any finance access check. Otherwise it gathers the distinct ProfitForecastData ids with ReferenceTypeId 1 for the job and calls checkForecastFinanceAccessAsync with false before returning the prices. It needs MessageException and checkForecastFinanceAccessAsync to be reachable from this class. They are probably on a shared base, but I should confirm that before relying on it.

The resources handler checked (int)AccountType.EmployeeAccount. Here I write it as (int)UserAccountType.Employee. I need to confirm that enum exists in this namespace's usings and carries the same numeric value. Otherwise the employee-only restriction changes silently. The compatible handler keeps its literal checkUserAccountType(2), matching how it was written.

For a test, I go through the module host with FinanceAdministrationModule registered. That shows the request actually reaches this handler. I use a recording connection that answers ProfitForecast reads with three rows under method 9 and currency 1: id 3 over "1,2", id 4 over "1,2,5" and id 5 over "2". The request is method 9, currency 1 and companies [2, 1], in a different order to show order doesn't matter. The test should pin down exactly two reads from ProfitForecast. The first carries the method 9 parameter, and the second is parameterised with only id 3. That excludes the superset and the subset.